The shared import/export library has consolidated its configuration and enum vocabulary. The column width, the 1-based column order, the "fixed-width file" delimiter value and several error codes now go by single names used across all importers. The vehicle import process still uses the old names, so it no longer builds against the library. It also reads a column's width from a member that no longer carries that meaning consistently. The vehicle importer should use the library's current names. Fixed-width and delimited vehicle files should parse, validate and report errors exactly as before.

The vehicle importer does its own fixed-width handling. It adds up each column's width into lineConfigLength, and in fixed-width mode it blanks any line whose length differs from that total. It then cuts fields by walking an index across the line. When fewer characters remain than the configured width, it takes the rest of the line. It moves the index forward by the full width either way. In delimited mode it splits on every separator character and keeps empty entries. Later it maps fields through a 1-based column order and checks the bounds before reading. All of this reads the width from `Position`, tests fixed-width mode against `EImportExportDelimiter.FixedLength`, and compares errors against `NO_ERROR` and `IMPORT_ALREADY_EXIST_LINE`.

The library now names these things differently. The alert, other-equipment and other importers are moving to the same vocabulary. Width becomes `FieldSize`, where before it was `Widht`, `Length` or `NumberCharColumn` depending on the importer. Fixed-width mode becomes `EImportExportDelimiter.None`, where before it was `FixLength` or `FIELDS_HAVE_A_FIX_LENGHT`. The error codes become `NoError` and `ExistingLineInDb`. The vehicle file has to follow, or it will not compile. Reading width from `Position` is also a hazard here. In the alert importer, `Position` is a start offset that sits beside the width. So using `Position` as a width in this file only works as long as the configuration happens to fill it that way. The width should come from `FieldSize` everywhere it is used: in the line-length sum, in the short-column test, in the `Substring` length and in the index step.

I could keep local aliases or wrap the old names to limit the edit. That would leave this importer speaking a different dialect from its neighbours, which is the inconsistency the library change is removing. So I rename at each use instead. The same goes for the column order: `Order` becomes `ColumnIndex` in both places where `colIndex` is computed. The `- 1` stays, because the value is still documented as 1-based.

The behaviour should not move. The short-last-column guard keeps the same comparison, `(currentLine.Length - index) < width && index < currentLine.Length`, so a trailing column with 3 characters left and a width of 5 still yields those 3. The index still advances by the configured width, so later columns stay aligned. The fields that come back are still trimmed before mapping. The database-connection failure path still sets `IMPORT_DATABASECONNECTION_FAILURE`. It only changes the not-equal test on the next line to `NoError`, so I need to confirm that code still exists under that name in the library.

One thing does need checking beyond this file. The configuration loader and the stored vehicle configurations must populate `FieldSize` with the values this importer used to read from `Position`. If existing configs only ever filled `Position` with widths, every fixed-width vehicle file would now compute a zero line length and be rejected silently. I also have to confirm that `None` has the numeric value that saved configs use for fixed-width files. Otherwise delimited and fixed-width handling would swap without any error.

Tests should pin down five cases. A fixed-width file with widths 10, 5 and 20 accepts exactly 35-character lines and silently skips others. A short last column is read without throwing. A delimited line with empty entries keeps the positions of columns that are referenced by `ColumnIndex`. A vehicle, gray card or financing line that already exists is reported under `ExistingLineInDb`. A missing connection string should still produce a single Err00 entry on line 0.